When a session starts before the user has loaded, the once-per-install NewUser metrics event can't be built properly. The event should wait until a user exists and then go out on a later session start, so no new install is miscounted or lost.

Right now SendNewUserEvent checks only whether the "SendNewUserEvent" PlayerPrefs key exists. If it doesn't, it calls SetData and goes on to build the event, starting from a gender of Unknown. The rest of the method probably reads the user's details from User.me. So a session that starts before User.me is set probably either fails or sends an event with no user behind it. The key is probably also written after sending, which would prevent a proper event from ever going out.

I'll also return early when User.me is null and leave the key untouched. That way the next session start tries again. I considered setting the key anyway, but that throws away the event for good. Queuing the event until the user loads would mean new state for little gain, since session starts already repeat. The comment needs a line saying that the event waits for a user. A test should clear the key and null User.me, start a session and expect no events. It should then restore the user, start again and expect exactly "User:Unknown".